The state fields of ClientInfoF (the default carrier, the client info, the law-state and PPE rows, the main location, the current policy term and transaction, the datasets, the ID manager and the AgencyDB handle) are declared deep inside the form's long member list. They sit among control fields, so readers struggle to find what state the form holds. These fields should be grouped at the top of the class for readability, with no change in behaviour.

ClientInfoF is a partial class. Its data fields (cDefaultCarrier, cDefaultClientInfo, cDefaultClientLawState, cDefaultPPE, cMainLocation, cCurrentPolicyTerm, cCurrentTransaction, dsClientInfoQA, dsClientLawStates, cCurrentLawStates, cCurrentLocations, dsTransactions, DB and IDM) are declared in the other part of the class. That part is probably the designer-style file, where all but IDM sit between fIsChanging and ucYNCHholder, and IDM sits after ucYNCHholder next to Label and ComboBox control fields. I want them declared at the top of this part, just above the constructor that assigns DB.

This is a pure move. The types, names and the existing comments on dsClientLawStates and dsTransactions all stay the same. Because the two files are parts of one class, I must delete each declaration from the other file, or the compiler rejects the duplicate members. I also leave fIsChanging, fManuallyRefreshingData and ucYNCHholder where they are, to keep the change small. There is no new logic to test. A clean build and a quick open of the form are enough to confirm the move.